Piece gizmos do not always get a movement duration. Some spawned pieces, including those created relative to a base object, keep a stale or zero move time, so they stop or behave oddly instead of moving for a random time within the configured MinMoveTime and MaxMoveTime. Every piece, however it is set up, should get a valid random duration.

In the first initialisation path, `m_TargetMoveTime` is drawn from `CurGizmovementOption.MinMoveTime` to `MaxMoveTime`, but only inside the conditional block. That block also sets the expected ground height and splits `m_CurrentOri` into a vertical speed `m_SpdOfG` and a horizontal part. When the condition is false, the move time is never assigned. The second setup method derives `m_CurrentOri` from `transform.up * m_CurSpd` and sets the sortingOrder from the base object, but it never sets `m_TargetMoveTime` at all. A pooled or reused piece therefore probably carries over its previous value, or zero.

The duration does not depend on the gravity or ground-height logic, so I will move the assignment out of the conditional block in the first method and add the same draw in the second, next to the velocity setup. Pulling both into a shared helper would be cleaner, but each method is only a few lines and one line apiece keeps the change small. A test should check that after either setup method, `m_TargetMoveTime` falls within [MinMoveTime, MaxMoveTime], including when the first method's condition is false.